When a sync packet is parsed and the lastSyncId key is missing, reading stops at that field. Every field after it keeps its initial value, including SeqiAP, the other counters and all progress collections. Short sync JSON never carries lastSyncId, so a packet rebuilt from the short output always loses everything after that point. Any other missing numeric key cuts parsing short the same way. A missing numeric key should only leave that one field at its default, and parsing should go on to the remaining fields. The documentation for the short output should describe this behaviour.

The parser reads the string fields, such as GCUserName, DeviceID and LastSyncData, through Convert.ToString. A missing key there gives an empty string, and parsing carries on. The numeric fields work differently. LastSyncId, TotalGameTime, the Tutorial and GarageBuyed values, SeqiAP, the counters, WereGivenSpin and OldTournamentRecord all call .ToString() directly on whatever getValueJsonDataByKey returns. For a missing key that value is null, so the call throws. The surrounding catch then ends parsing. Every later field keeps its initial value: null for value fields that were never set, and the empty collections from the field initializers.

Short JSON has no lastSyncId, so it always fails at that line. The code comment says this outright, and so does the summary on generateShortDictSyncData: SeqiAP and all the progress collections stay at their defaults. The real problem is that one missing field silently throws away every field that follows it. It is not that lastSyncId itself is absent.

The fix I want is to read every numeric field the same way the string fields are already read. Each one should go through Convert.ToString before it reaches ConvertToUInt64WithCheck or ConvertToInt32WithCheck. Convert.ToString maps null to an empty string, so a missing or null entry no longer throws at that point. I considered adding a ContainsKey check per field, or wrapping each field in its own try/catch. Both would add a lot of noise across more than a dozen nearly identical lines. Reusing the conversion the neighbouring lines already use keeps the block uniform. For keys that are present, Convert.ToString on a boxed value should give the same text as calling ToString on it, so full packets should parse the same as before.

One thing still needs a look: what ConvertToUInt64WithCheck and ConvertToInt32WithCheck do with an empty string. If they return a default, the field ends up at that default and parsing continues. If they throw, the catch still ends parsing and nothing is gained. I also need to check what happens once parsing actually reaches AllLevelSyncData and the other collection fields. Those are read with "as Dictionary<string, object>". A key missing from the short output would probably now assign null where the field initializer had put an empty collection. Code that reads these collections may need to handle that, or the assignments may need a fallback. This is worth checking before relying on the change.

Besides the field reads, the inline comment above LastSyncId should say that a missing key becomes an empty string and parsing goes on. The summary on generateShortDictSyncData should no longer say that parsing stops at lastSyncId. It should say that counters the short output does not carry get default values.

A test should parse a packet built from the short output. It should confirm that parsing gets past LastSyncId, that fields after it such as SeqiAP hold their defaults rather than being skipped by an early exit, and that the collection fields are in a usable state. A second test should parse a full packet and check that every numeric field matches the input, so the present-key path is unchanged. A third should drop one middle key, for example Tutorial2. It should check that only that field is defaulted, while GarageBuyed1 and everything after it are still read.